The helper that stores a product group the way the group screens do lives privately inside the product tests. New stock tests need the same setup, so it should be usable from any test class instead of copied into each one.

Today ProductTests has a private instance AddGroup. It calls data.GetGroups() on the test's data service, which is probably there so the groups table exists. It then opens a SQLiteConnection to DatabaseService.DatabasePath and inserts a row into Gruplar with grupTuru and grupAdi as parameters. The new StockTests needs exactly this to create a secondary group before adding products to it. I am moving the helper into the static TestDatabase class, which already points the environment at the test folder in Use(), so both classes can pull it in with a using static.

A static method has no instance data field. Instead it calls SessionStore.acu().GetGroups() to get the same setup step. TestDatabase needs a using for System.Data.SQLite. In ProductTests I delete the private copy and add the using static TestDatabase. Its Pump helper also moves out, and the FormAccess import presumably covers it; that still needs a look. The existing product tests that call AddGroup should behave exactly as before. The new stock test that builds a group-filtered item list is what exercises the shared helper.